Order document creation ignores user permissions. A user without the right can still start a new own order, and other new-document actions skip the permission passed to them. They should be refused with a warning naming the user and the document kind. Also, the print action sometimes does nothing right after a view opens. Both undermine trust in the orders module.

At present `NewDocumentActionAllowed` only checks `hmfContextManager.GetSelectedDepartment()`. Its comment openly says the `operation` permission string and the `jakich` text are never consulted. `CanExecuteNewOwnOrder` simply returns true. I will check `VerifyAccess(operation)` first. On failure, `showMessage.ShowWarning` names `loginService.CurrentUser.Login` and the `jakich` kind, and the method returns false before the department check. That way a user without rights gets the permission message rather than "Nie wybrano działu". For `CanExecuteNewOwnOrder` I will call `VerifyAccess` with the same style of permission string the other commands probably use. Because it is a can-execute predicate, it only disables the command and shows no warning. Tests should check that a denied operation returns false, shows a warning containing both the login and the `jakich` text, and never reaches the department check. They should also check that an allowed operation with department ≤ 0 still warns about the department.

Separately, `CreateView` starts `OnViewCreated` with `Task.Run`, so `printOperation` is set some time after the view is returned. Until then, `PrintExecuted` finds it null and silently does nothing. Running `OnViewCreated` synchronously removes that window. I still need to confirm it does no slow or blocking work that would now stall the calling thread.